Editing a product color can silently overwrite someone else's change. If two users edit the same color, the last save wins and nobody is told. The update should apply only if the row is unchanged since it was loaded. When it is not, or when an error occurs, the caller needs to be able to tell.

Right now the update method on dbo.ProductColor filters only on ProductColorCode. It discards the result of Dapper's Execute, and on an exception it just shows an XtraMessageBox. So a stale edit goes through, and the caller has no idea whether the save worked. The table probably has a rowversion column, myTimeStamp, and the data object probably carries it as MyTimeStamp. Both still need a check. With that in place, the WHERE clause can include the timestamp, and the affected-row count says whether the row was still the version that was read.

I'll reuse the existing NetWorkCode field as the outcome signal rather than add a new return type. Zero affected rows sets it to 1, meaning the row was changed or deleted. The catch block sets it to -1. I haven't confirmed where NetWorkCode is reset before each call, so that needs a look. Otherwise a stale value could leak from an earlier call. Callers then need to check for 1 and reload. A test should pin down three cases: a matching timestamp updates and leaves the code alone, a mismatched timestamp leaves the row untouched and yields 1, and a deleted row also yields 1.